The employee limit tiers of 200, 1000 and 2000 are not recognised by the helpers that turn an employee limit into display text and a number. Those tiers show as blank text and a zero limit today. Each tier should show and count as its own value.

Two Select Case blocks in cGen map cEnum.EmployeeLimit members to a string and to an integer. They cover Max100, Max250, Max500 and Unlimited; Unlimited returns "Unlimited" and 999999999. Anything else falls to Case Else, which returns "" and 0. So Limit_200, Limit_1000 and Limit_2000 currently come out empty and zero, and any caller would then treat the limit as zero. I add explicit cases for each, returning "200"/200, "1000"/1000 and "2000"/2000. I keep Case Else as it is, so unknown values still give empty and zero.

The same three members need handling in cCo's own Select Case over Support.cEnum.EmployeeLimit. That block has a Case Else that treats any other value as 500, so without new cases the tiers would quietly become 500. The enum probably needs these members declared in cEnum, which still needs a look. A test should check that each new member gives both the expected string and the expected integer, and that the existing members and the Case Else result are unchanged.